The class that runs a compiled parameter expression against device data, and its members, have short, opaque names such as `qu`, `parsers`, `frq`, `fsy`, `fsu` and `fsv`. Call sites in the device data handler are hard to read. The same member also appears under different names in different files: `parsers` here and `frq` elsewhere. We want the type and the members these callers touch to have descriptive names that say what they are, used the same way everywhere. Behaviour must not change. This matters because several near-duplicate calculation paths depend on this type, and reviewers cannot follow them today.

In this file there are three almost identical calculation paths. One builds its runners with `ReturnType.value`; the other two use `ReturnType.intAndTime`, and the third sits one nesting level deeper. Each path allocates one `qu<object>` per loader. It casts the runner's `parsers` member to `CrdIndependentFields` and calls `copyModifiedFlags(null)`. Later it disposes that member. When the member is not a `CrdIndependentFields` it calls `Integrate` on it, and on an error it nulls the member and reports through `QueryToolboxMethods.errorValueTable`. At the end, when `module.partialCalc` is false, it folds the member into `resultIfIndependent` with `combineModifiedFlags` before disposing the runner. None of this logic is wrong. The problem is that nothing in `qu` or `parsers` tells a reader that the object runs an expression and that the member holds its field calculator. Elsewhere the same member is read as `frq`, so the code disagrees with itself about the name.

I want a plain rename, with no change in structure. The type becomes `ExpressionRunner<T>` and the member becomes `calculator` at every call site, including the `DeviceParameter` context and the trip filtration helper. There, `fsy` also becomes `devForDevHandler`, and `fsu`/`fsv` become `usesTabularValues`/`usesTabularUpdates`. I considered a `using` alias, or a thin wrapper type with nicer names. I reject both. An alias fixes only the type name and leaves the members opaque. A wrapper adds an indirection on a hot per-loader path and a second name for the same thing, which is the inconsistency I am trying to remove.

I will keep this pass tight. The local variable `qltb` stays as it is, and so do `computeInL`, the lowercase `dispose()` and `fst`. Renaming them too would mix concerns and make the review noisier, so they can wait for a separate pass. Every null-forgiving `!` and every cast stays exactly where it is. The `is not CrdIndependentFields` check must keep reading the same member it read before, so the `Integrate` branch only fires for non-independent calculators.

One detail needs care. In `DeviceParameter` the local is already called `calculator`, so the new access reads `calculator.calculator`. That is awkward but unambiguous, and I would rather accept it than rename locals in the same change. Because `parsers` and `frq` appear to be the same member under two names, I should check whether both exist as real members or only one does. If both exist, I must confirm they refer to the same object before folding them into one `calculator`. Otherwise a path could start reading a different object.

Other files outside this one probably still use the old names. I will search the project for `qu<`, `.parsers`, `.frq`, `.fsy`, `.fsu` and `.fsv` and update every hit. That includes generic instantiations such as `ExpressionRunner<GarraTix.TripFields>` and the `ref` parameters `fvci` and `lvci`. Comments that name the old method need the same treatment, like the note in the trip filtration helper explaining why `setRecord` must run first. Any reflection or string-based lookups of these names would need checking too.

A test should pin down that behaviour is identical on all three paths. For each return type, a run should give the same `resultIfIndependent` and the same modified flags as before. The error path should still null the member and produce the error table. The `Integrate` failure path should do the same. Beyond that, the build itself is the main check: any missed reference fails to compile.